The coupon value sent to Loja Integrada is only right when the server runs in a Brazilian culture. Elsewhere a value like 10.5 goes out as 105. The value must always go out with a dot as the decimal separator, whatever the host culture, so customers get the discount the store set.

Today `valor` is built from `ValorCupom.ToString()` with the current culture. It then strips every "." and turns "," into ".". Under pt-BR, 10.5 becomes "10,5" and then "10.5", which is correct. Under en-US or the invariant culture it becomes "10.5" and then "105", which silently inflates the coupon. Whole values like 10 come out the same either way, which is probably why this went unnoticed. The string fixes are only a guess about the host culture. I want to format with `CultureInfo.InvariantCulture` directly, which gives a dot-decimal string with no grouping and needs no string surgery.

The same `Replace(".", "").Replace(",", ".")` pattern appears in the WBuy, WooCommerce, Tray and NuvemShop coupon code and in the coupon service. I'll fix them all the same way. A test should set the current culture to en-US and to pt-BR and check that 10.5 is sent as "10.5" both times, and that a whole value is unchanged.